Modal navigation misbehaves in two ways. A modal request for a registered view type ends up as an ordinary navigation, so its completion callback is dropped. Navigating while no view is shown yet fails because the code expects a current view. Both paths should show the target view correctly.

In the modal navigation method, when hasRegitseredType(viewName) is true, the code calls navigateToView(viewName, parameters). That treats a modal request as a normal one and loses the completed callback. The fix is to route to navigateToViewModal(viewName, parameters, completed) so the callback is carried through. That overload probably exists with this signature, but I still need to check it. Later, once a view is resolved, the code calls currentView.RequestNavigateFrom unconditionally. On the first navigation currentView is null, so this probably throws a NullReferenceException.

I'll pull the "set Content and call view.NavigateTo with a NavigateRequest" step into a local show action. When currentView is null it runs straight away and returns; otherwise it runs inside the NavigateFrom callback. That way both paths share the same body instead of duplicating it. Tests should cover: a modal request to a registered type fires its completion callback; navigating with no current view sets Content and calls NavigateTo; and with an existing view, RequestNavigateFrom and NavigateFrom still run before the swap.